The main window's code no longer builds against the current RenderBoss core. The core's method signatures and parameter names have changed, some namespaces it imports are gone, and several pieces of form state are now declared in another part of the class, so this file clashes with them. The right-click actions on the file queue (skip on all machines, resume on all machines or on this machine, restart) and the force-local reconnect must compile again. They must keep doing what their menu labels say, so users can keep controlling jobs across machines.

Right now this part of the UI class calls `boss.setSkipRenders(selectedRenders)` and `boss.setRendersAsPending(selectedRenders)` with only the list of renders. The "this machine" variants pass the named argument `localMachines: false`. The force-local path calls `sendActionToAllMachines("request machine info", returnReplyImmediately: true)`. The file also imports `AE_Render_Engine` and `Abuse_Detection`. It declares `reportToOpenWithMenu`, `selectedRenders`, `warnAboutForceStop` and `busyUpdatingMachineListView` itself. Elsewhere the core is being cleaned up. Other callers of `sendActionToAllMachines` no longer keep its return value. Parameters of `stopRender`, `toggleAutoStart` and `checkUpdates` have been renamed. So this file has to follow the API as it is now, not keep a copy of the old one.

The direct cause is mismatched signatures and duplicate members. `setRendersAsPending` now takes an `allMachines` flag instead of `localMachines`, so the named argument has to change. The all-machines menu items now pass `true` to `setRendersAsPending` and `setSkipRenders` explicitly. The "this machine" and restart handlers pass `allMachines: false`. The old `localMachines: false` and the new `allMachines: false` are not the same statement. I need to check in the core that `allMachines: false` still limits the change to this machine, so the menu text matches what happens. The `returnReplyImmediately` argument goes. The reply to "request machine info" is expected to update our machine info anyway. I should probably confirm the core still handles that reply without the flag.

For the four fields, the code suggests two options: keep them here, or delete them and rely on the declarations that are probably now in another partial file of the same class. Keeping both would give duplicate-member errors. Deleting them here is the only choice that compiles, and it leaves one owner for that state. The handlers that read `selectedRenders` and `busyUpdatingMachineListView` keep working unchanged, as long as the other declarations have the same names and types. I'll still check that. For the imports, I drop the two namespaces that no longer exist. I add `using static RenderBoss.RenderBoss` so static members of the core class resolve unqualified. I need to check that this introduces no name clashes with members of the form.

Edge cases: selections with many renders, and the case where the restart menu has a submenu. In that case the handler should still do nothing, because the guard on `DropDownItems.Count == 0` stays as it is. A test should pin down four things. Skip on all machines and resume on all machines must reach every machine. Resume on this machine and the restart fallback must affect only the local machine. Toggling force-local must still send "request machine info" so the other clients' forced state shows up in our machine list.